In RailwayMission, the check for the optional objective after the lever is used tracks civilian outcomes in a boolean called just "flag". That name says nothing about what it means, so the success logic is hard to read and easy to misuse. It should be renamed to state its meaning, with no change in behavior.

When State.LeverUsed is set and the optional objective is still in NoteCompleted, the code loops over battle.Battleground.Enemies. It skips anything whose Behavior is not Civilian. A dead civilian marks the optional objective failed and clears the flag. A civilian that has not disappeared, is not arrested and is not in a safe zone also clears it. Either case breaks out of the loop. If the flag survives the loop, the objective is marked successful. So the variable really answers one question: are all civilians safe? I'll call it allCiviliansSafe.

This is a rename only. The conditions, the break points and the failure marking stay exactly as they are, and other names such as civilian2 stay too. Nothing new is needed to test, but a scenario with one civilian still out in the open should keep the objective pending. A dead civilian should still fail it.